In the CMS gateway, previewing a workflow's project template renders it in the review view instead of a plain, neutral view. The published-template listing also never says it only needs to list templates. Both should do only what they are for: show the template plainly and list templates to choose from.

The preview handler takes the cached AutoImportWorkflowTemplateData for the workflow's ProjectTemplate guid and calls SaveAsStaticHTML with ProjectTemplateViewModes.VM_Review. That makes the static HTML follow the review layout, which is not what someone checking which template a workflow uses expects. I will pass ProjectTemplateViewModes.None and leave the three boolean flags as they are. A test, or a manual check, should confirm that the HTML passed to frm.SetContent comes from the None mode.

The template listing calls resourceManager.ListResources with only a type and a BasicResourceFilterInfo, so it does not say what access level it needs. The filter-configs listing elsewhere already names an access level, so I will pass ListingAccessLevel.ListOnly here, the light level for just seeing resources. I keep the IsPublished filter and the ordering by name, so workflows that point to unpublished templates still show no template name. The change to a null filter elsewhere hints that ListResources overloads can be ambiguous, so I should check that this call picks the intended overload.